Net prices on stock articles from the BP connection sometimes fail to parse. This depends on the device's regional settings and on whether the value uses a comma or a period as the decimal separator. The price then ends up null and an error is logged. Prices should parse the same way regardless of locale or separator.

Right now `bpStockArticle.PriceNet` goes through the plain `float.TryParse` overload, which uses the current culture. On a machine with a comma-decimal culture, "12.50" either fails or is read wrongly, because the period is treated as a group separator. On an invariant or English culture, "12,50" misbehaves the same way. When parsing fails, `PriceNet` is set to null and the error is logged. The separator the backend sends probably varies, so I can't rely on a single culture. Instead I'll turn commas into periods and then parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`.

This assumes the source never sends thousands separators; a value like "1,234.50" would become "1.234.50" and fail, whereas now it parses as 1234.5 under an invariant or English culture. I'll use a null-conditional on `Replace` so a null `PriceNet` still falls through to the failure branch and doesn't throw. The log message still says "int.Parse", which is misleading but harmless. A test should check that "12,5", "12.5" and "12" all give 12.5f or 12f under a German current culture as well as an invariant one, and that null or garbage input yields null `PriceNet`.